The chart form's code has piled up clutter that makes it harder to read and fills the build with warnings. There are locals that are computed and never used, temporaries that exist only to hold a value for one line, casts on values that already have the target type, and a comment that calls a variable by a different name than the code does. I want this tidied so the code says only what it does, with the same behaviour: the same sample rates, zoom results, saved figures and statistics as today.

In the mouse-wheel zoom handling, all three branches (universal mode, the per-channel path and the shared-axis path) compute `delta_ver` as a quarter of the axis range. None of them uses it after that. The rest of each branch works straight from `ChartCurve_max`, `ChartCurve_min` and `mouseY`. So I can drop those three declarations and nothing downstream changes. The compiler probably already warns about them.

The sample-rate calculations follow one pattern. They declare `TimeSpan st`, assign it inside the expression with `(st = TimeSpan.FromSeconds(...)).Ticks`, and cast the literal `8.64E+11` to double. That literal is already a double, so the cast does nothing. Dividing by a long `Ticks` still gives a double. In the history setup, `st` is assigned twice and, going by these lines, never read. I still need to search the method to confirm that before I delete the declaration. The same applies in the real-time curve setup, where `sampe_rate` is computed this way. There, `new_cnt` only copies `sampe_rate` so it can be passed to `AddSignal`. I can pass `sampe_rate` directly. The rate calculation in the interval-change path also drops its cast. I am leaving the misspelled names `sampe_rate` and `interaval_mux` as they are, because renaming them would spread the change well beyond cleanup.

For `sample_interval`, `Convert.ToSingle(totalMilliseconds)` already returns a float. The leading `(float)` is redundant, and dividing by 1000 stays float division. The rounding with +0.4 is untouched, so a 0.4996 s step still becomes 500 ms and 0.5 s. In the save-figure handler, the local `s` exists only to pass `dlg.FileName` to `SaveFig`, so I can inline it. The comment before `mid /= x2 - x1 + 1` talks about "the mean". The variable is `mid`, so I am rewording it to match. The divisor and the inclusive-edge example stay the same.

I am applying the same approach elsewhere. In the device-info check, `dev_crc` is only a copy of the `crc` parameter, so the comparisons can use `crc` directly. The float-from-registers helper has a stray double semicolon. The `data_len` comparisons carry `(int)` casts that are probably redundant; I need to confirm `data_len`'s type so they still compare the same way. In the time-axis label builder, `(double)i * seconds` can lose the cast only if `seconds` is a double, which I should check. In the export writer, `Convert.ToSingle(t).ToString()` can become `t.ToString()` only if `t` is already a float. If it were a double, the text output would change, so I need to verify that first.

The main risk in all of this is quietly changing numeric behaviour. For every removed cast I am checking that the operand types already force the same arithmetic. No integer division can appear, and no float-versus-double formatting can shift. Deleting a variable is only safe if it is never read, and that needs a search of the whole method, not just the nearby lines. I am not changing any control flow.

A test should pin the computed rates. For a 0.01 s step the rate is 8.64E+11 divided by 100,000 ticks. For a 0.5 s step it is 172,800 samples per day. `sample_interval` should stay at 0.5 for an input of 0.4996 s. The exported CSV text for a sample record should be identical before and after the change, because that is the spot where a type difference would show up.